When the tool looks for the TOC sheet that references a given bin, one malformed .toc in the folder stops the whole search, so a valid sheet elsewhere is never found. Separately, a track gets marked SWAP whenever " SWAP" appears anywhere in the sheet, including inside a file name. Both should be fixed.

The lookup walks the files in the directory. For each one that IsToc accepts, it calls Parse and compares each track's resolved File with bin, ignoring case. The only try/catch wraps the whole loop. If Parse throws on one broken sheet, the search ends early and no later sheet is checked. I want a try with an empty catch around just the Parse-and-compare step, so a bad sheet is skipped and the loop moves on. The outer catch stays in place for directory errors.

In Parse, Swap is set with text.Contains(" SWAP"). Depending on what text holds, that test can also match the file name, so a file named like "Game SWAP.bin" would flip the flag. FileNameEnd already marks the index just past the name's closing quote. Searching only text[FileNameEnd..] limits the check to the options that follow the name. A test should cover a quoted name containing " SWAP" with no SWAP option, a real SWAP after the name, and a folder where an earlier broken sheet sits before a valid one.